The onboarding device response contract should match the business response. Both must allow a reply that carries no issued licence, and both must write Standing the same way. Today the device record requires a licence and annotates Standing on its own.

OnboardingDeviceResponse currently declares Licence as a non-nullable IssuedLicence. A reply without one therefore deserializes into a non-null field that is actually null, and nothing warns callers. It also puts a property-level JsonStringEnumConverter on Standing, which OnboardingBusinessResponse no longer does. I want the two records to move together. Licence becomes IssuedLicence? here, as it already is in the business record. The per-property converter comes off Standing here, as it already has in the business record, while Outcome keeps its attribute.

The business record's comment still says Standing is written as its enum name. So I need to check that LicenceStanding carries that conversion at the type level or in the shared serializer options. If it does not, Standing would start going out as a number. Every reader of Licence on either response now has to deal with null, and the mapping layer probably needs to follow. A round-trip test should pin down two things: Standing serializes by name, and a payload without a licence reads back with Licence null.